On devices set to a locale that uses a comma as the decimal separator, such as German, Ixdara Point card payments send the amount with a comma. The terminal expects a point. Amounts the terminal sends back are also read using the device locale. The amount the terminal receives and the amount the app reports must not depend on the device's regional settings.

For purchase, refund and the third amount request, the Ixdara Point client turns the decimal into a string with a plain `ToString()` before passing it to `FormatAmountString`. When the response comes back, it parses the amount with `decimal.TryParse(amountString, out ...)`. Both calls use the current culture. Under de-DE, 12.5 becomes "12,5" on the way out. On the way in, the terminal's "12.50" is read with the point as a group separator, so it comes back as 1250 instead of 12.50. The wire format always uses a point, so I pass `CultureInfo.InvariantCulture` to every `ToString` and use `NumberStyles.Number` with invariant culture for every `TryParse`. Changing the culture for the whole thread would also affect UI formatting, which I don't want.

The test pairs with the fake terminal and switches `CurrentCulture` to de-DE, restoring it in a finally block. It sends a 12.5 purchase and asserts two things: the CAPTURE request's TRANS_AMOUNT is "12.50", and the response's TotalAmount is 12.50.